The printing path on the Spread control calls two view helpers whose names (m_wh and m_wi) say nothing about what they do. They set up and then tear down per-print cell type state when the Style legacy behavior is off. Anyone reading or debugging printing has to dig to learn this. These helpers should have descriptive names, and printing behavior must stay exactly as it is.

At the start of printing, when LegacyBehaviors has no Style bit, the code calls spreadView.m_wh(). In the cleanup near the end it calls spreadView.m_wi() under the same condition. The comments around them show these bracket a print. The first prepares cell types for the print and the second releases them. But the names are unclear, so the pairing is hard to see. I'll rename them CreateCellTypes and ReleaseCellTypes on the view and update every caller. This sits beside the other descriptive renames going on across the view, such as SyncFormulaTextBox and OnManipulationStarting. I'm keeping both calls and the Style legacy guards exactly where they are.

While I'm here, the code just before the zoom-fitting loop calls this.GetPrintableArea(doc.DefaultPageSettings). GetPrintableArea probably no longer needs an instance, so I'll call it without this. I still need to check its declaration to confirm it compiles that way. Since this is a rename, the test should pin down that printing and PDF output still work with and without the Style legacy flag. After a print, editing and cell rendering should behave as they did before.